When a user switches to the dark theme in Tools > Options, tab pages that first appear afterwards, such as the details tabs shown when a file is selected, do not pick up the theme. Some of their controls keep light-on-light colours, so light text sits on a light background and becomes unreadable. Tabs that appear after a theme change should match the active theme like the rest of the main window.

The theme seems to be applied to the main form's control tree only at the moment the skin changes. Tab pages and their children that are created or shown later, like the file detail tabs that open after selecting a file, probably miss that pass. They keep their default light colours, or end up with a light foreground on an untouched light background. The fix likely belongs in the theming code in another file. The idea is to reapply the active theme when a tab becomes visible or when controls are added, instead of relying on a single sweep at switch time. I still need to check where WinFormsTheme walks the controls and how the navigation bar's own tabs get their style.

The test should drive the real flow. It picks the second skin in m_skinsComboBox, accepts the dialog and dismisses the message, then selects a file so new tabs appear. After that it checks that no visible control inside a TabPage has both ForeColor and BackColor brightness above 0.8. Tabs whose grandparent is ExplorerNavBarControl are left out of the check, since they are styled on their own. A finally block puts the light theme back so other tests are not affected.